Picking a PSK speed from the Mode menu in QSO mode works once, but the chosen entry then seems to vanish from the menu, so the operator cannot pick it again later. There is also a problem when the auto ID beacon falls back to the next channel because the first one is busy: it should send on that fallback channel's frequency. I want both fixed. I also want tests that cover the QSO/auto ID toggle and that don't break when the post-send countdown varies by a few seconds.

The Mode menu click handler stores the item's Tag in clsGlobal.PSK_MODE, passes it to fnSetRXPSKMode, checks the item, and then calls mi.Dispose(). Disposing a ToolStripMenuItem also takes it out of its parent's DropDownItems, which is probably why entries disappear. The item is still in use, so nothing should dispose it. I will drop that call and leave the rest of the handler as it is. In the beacon channel scan, xfreq is set from Channels(channel) + 50. When dcd(channel) is true, channel is reduced by 4, but xfreq keeps the old channel's value. The fallback channel then gets checked, yet the send would go out on the busy channel's frequency. Setting xfreq again from the new channel right after the decrement fixes this. The "all busy" path, which sets TXCountDown to BusyDelay * 60, stays as it is.

I need a test that clicks btnQSO and checks that Enablepropnet turns off, Panel7 shows, layout2 hides, and the button reads "Auto ID Mode (F4)". It should then key and unkey with btnTX/btnRX and pick PSK63 from the menu, expecting PSK_MODE 8 and the item checked. Clicking btnQSO again should restore auto ID, layout2, "QSO Mode (F4)", and PSK_MODE 0. The key check is that the Mode dropdown still has 6 items, which catches the dispose bug. The return to auto ID should also start PreambleTimer at once so an ID goes out right away.

The existing beacon test expects TXCountDown to be exactly 570, 600 or 630. The countdown restarts at 3600 / 6 plus -30, 0 or +30, but the seconds spent sending the payload are subtracted before the test reads it. A range of 560 to 630 states that correctly and stops the test from failing on timing.